When I untick auto-numbering or address update and import again, the import still behaves as though the option were on. This happens after an earlier import with the option ticked ended early. Each import should follow the checkboxes exactly as they are when I click it.

In contextMenuStripAddTo_ItemClicked, the shared CommonUtilities instance gets IsAutoNumbering and IsUpdateAddress set to true when checkBoxAutoNumbering (and probably the address checkbox) is checked. Nothing in the handler ever sets them to false before that. The only reset comes after the try block, and the comment says every return inside the try skips that reset. So a run that exits early leaves the flags true on the singleton, and the next click with the boxes unticked inherits them.

I plan to reset both flags to false at the top of the handler, before the checkbox tests. Then each click starts clean whatever the last run did. Chasing every early return in the try would be more fragile, and the comment notes those returns also skip the option store. I'm leaving that part alone. The existing reset after the try stays as it is. A test should run an import that returns early with both boxes checked, then a second import with both unchecked, and assert that both flags are false during the second run.